The DB2 SQL AST code no longer builds against the current ANSI SQL AST keyword definitions, and the DB2 type-alias keyword atoms are among the things that fail. DB2 AST nodes, including type-alias keywords, need to compile again and build and emit exactly as before.

Db2TypeAliasKeyword's two internal constructors, the EmitMetadata one and the text-plus-AtomMetadata one, hand their Db2TypeAlias kind straight to the base constructor. After the rework of Miberia.AnsiSql.AST.Keyword, that call no longer resolves. The base probably takes a Keyword now, and C# gives no implicit conversion from one enum to another. Elsewhere in the DB2 AST the same rework shows up as renamed members such as Keyword.DATA becoming Keyword.Data and Keyword.FROM becoming Keyword.From. Those references now use the fully qualified name, probably because a bare Keyword is ambiguous there.

The smallest fix is an explicit cast to Miberia.AnsiSql.AST.Keyword in both constructors, leaving their signatures alone. The risk is that the cast keeps only the numeric value, so every Db2TypeAlias value has to line up with the Keyword member it is meant to be. I still need to check that mapping rather than assume it. A test should build a Db2TypeAliasKeyword for each alias through both constructors and confirm the resulting keyword kind and the emitted text are the expected ones.